The XML doc comment on the payment-handling setting in the booking settings class points readers to "payment.md section 14", an external doc and section number that readers cannot reliably follow. The comment should describe the manual-collection path on its own, without that reference.

The summary on PaymentHandling in AssessBookingSettings says payment is collected by bank, cash or any other local payment available. It then calls this "the manual-collection path for payment.md section 14". That tail ties a code comment to a design document and a section number. Such a reference can quietly drift or break if the document is renamed, renumbered or dropped, and it tells a reader of the property nothing they can act on. The useful part, that this is the manual-collection path, stands without it. So I keep that phrase and cut the document reference. I don't move the reference somewhere else in the comment.

This is a comment-only edit. The AssessBookingPaymentHandling type and the property stay as they are, so behaviour is unchanged and there is nothing new for a test to pin down. Other files in the project probably carry similar references to that doc, and those still need a look so the wording stays consistent.